In English, the level-select task text for level 6 is wrong. It reads "To cross a scoring point in time", the same as level 5, but level 6 asks for three scoring points within the time limit. English players get a misleading objective, so the text needs to match the Chinese original.

In Common, en_game_text is the English counterpart of game_text, index for index. The sixth Chinese entry, "在规定时间内穿过三个记分点", means crossing three scoring points in the allotted time. The English array repeats the fifth entry there, "To cross a scoring point in time", which drops the count. The fix is a single string: "To cross three scoring points in time". That follows the wording of entry five and says "three" the way entry four does. I'm keeping the fix to this one entry and not rewording the array's inconsistent styles. The other entries look aligned with their Chinese counterparts, so the array length and indexing stay the same.

The menu test probably checks the level-select task label. It currently asserts level 4's "Through three scoring points". It should assert "Task：To cross three scoring points in time" for level 6, which covers exactly the entry that was wrong, while the "Stay tuned for" check for level 11 stays as it is.